When the launcher drives the 1250-10 module through the virtual controllers (a dispatcher, a generator controller that connects, then an oscilloscope controller), the setup does not work from start to finish. StopContinuousRefresh leaves the acquisition in continuous mode, so it never stops. SampleFrequency, TrigLevel and TrigTimeOut set through the generic 1250 controller interface are kept apart from the controller's settings and never reach the instrument. The controller also no longer compiles against the reshaped device enums. A single acquisition should deliver the generator's sine wave, every setting should reach the module, and stopping should actually stop.

Today ContinuousRefresh, in both overloads, sets virtualSettings.AcqState to AcqStateContinuous. StopContinuousRefresh sets that same value, and its comment even says so. A caller that asks to stop continuous refresh therefore keeps the acquisition running. Three members implement I1250GenericVirtualController explicitly as plain auto-properties: SampleFrequency, TrigLevel and TrigTimeOut. The doc comment says they hold their own storage, separate from the settings-backed public properties with the same names.

That separate storage is the main defect on the launcher path. Anything that holds the controller as I1250GenericVirtualController and sets SampleFrequency or TrigTimeOut writes into a hidden backing field. virtualSettings does not change, so the dispatcher and the module never see the value. I don't want to drop the explicit implementations and let the public properties satisfy the interface. The interface types don't match: the interface uses int for SampleFrequency and TrigLevel, while the public TrigLevel is a double, and the int cast I need on SampleFrequency suggests the settings value isn't an int either. So I keep the members explicit and have them read and write virtualSettings. SampleFrequency and TrigLevel pass through an int cast on read. TrigTimeOut maps onto virtualSettings.TrigTimeout, and only the capitalisation differs. I'll update the doc comment to say these members now reach the same settings, as whole numbers.

The int cast is the edge case. It truncates, so a trigger level of 0.5 set through the public double property reads back as 0 through the interface, and a fractional sample frequency loses its fraction. Writing an int into the double setting is lossless. TrigTimeOut is a double on both sides, so it round-trips unchanged.

The build break comes from the device library. Channel, SignalGeneration and Trigger are now classes that contain nested enums, not namespaces, so the plain using directive has to become using static. The member names also change: the acquisition states are now Continuous, Single and Stopped, and the function is Sine instead of SignalFunctionSin. Stopped gives StopContinuousRefresh the value it should have set all along. The disconnected Function default still goes through EnumConverter.GetGenericFromSpecificFunction, now with SignalFunction.Sine. The controller also has to declare IGenericGenerationController and IGenericAcquisitionController, because the launcher treats one controller as the generator and another as the scope. I still need to confirm that the existing public members cover both interfaces.

Other files have to move with this one. EnumConverter needs using static and the renamed generic and device members: Slope Rising and Falling, and the coupling values. The dispatcher currently assigns some generic values straight to module properties, such as Generation.Function and Channel2.Coupling. Those assignments have to go through EnumConverter or through an explicit cast for sensitivity. Otherwise the new enum types won't convert, and channel 2's coupling would keep bypassing the mapping that channels 1 and 3 use.

A test should build the launcher's full setup with RALTALIA_MODULE set to 1250-10. It should run a single acquisition and check that the record has three channels of N floats and that the acquisition triggered. Channel 1 should match a 1 kHz sine sampled at 100 kHz, to about three decimals. A second test should set coupling, sensitivity, trigger source, slope and level on the scope, and also set SampleFrequency and TrigTimeOut through the I1250GenericVirtualController cast. After an acquisition it should check that the module's Acquisition reports those values. That check is what pins down the removal of the separate storage. A small check that StopContinuousRefresh leaves AcqState at Stopped would guard the stop fix.